The unmanaged structure's constructor computes its allocation size separately from the public Size property. Today the two agree only because a comment asks maintainers to keep them in sync. The allocation and the zeroing should always match the reported size, with nothing to keep in sync by hand.

The Size property returns 8 + 3*IntPtr.Size, which is 32 bytes on 64-bit and 20 on 32-bit. The constructor repeats the same expression into a local sz, which it passes to Marshal.AllocHGlobal and then uses when zeroing the block. The kernel reads these fields during I/O, so if someone ever changes the layout in one place but not the other, the block ends up larger or smaller than what callers pass as Size. Nothing enforces the link except the comment on the property.

I'll have the constructor read Size directly. The comment's warning about allocating the same amount then no longer applies, so I'll drop that sentence. The transfer class has the same pattern: it hardcodes USBSetupPacket.Size + 12 for both the allocation and the zeroing loop, so I'll point it at its own Size as well. A test should check that, on both pointer widths, the allocated and zeroed length equals Size.